Many source files in the Core namespace have piled up unused using directives: WebView2, Newtonsoft.Json, Azure Blob storage, HtmlAgilityPack, cryptography, compression and more. They clutter each header, hide which dependencies a file really has, and invite ambiguous-name clashes. Only the imports each file actually needs should remain.

This file's header imports far more than it uses. It pulls in WebView2, Newtonsoft.Json, HtmlAgilityPack, Azure.Storage.Blobs, System.Net.Mail, System.Security.Cryptography, System.IO.Compression and System.Reflection.Emit, plus odd static imports such as System.Net.WebRequestMethods, System.Drawing.Bitmap and System.Net.Mime.MediaTypeNames. Those static imports are risky. MediaTypeNames brings in a nested Application type that can collide with System.Windows.Forms.Application, and WebRequestMethods brings in nested File and Ftp classes. I keep Folio.SharedDataStructure, DrawControls, CustomControls, CustomCombobox, System, System.IO, System.Linq, System.Net.Sockets, System.Windows.Forms and SharedDataStructures. Those are probably what the body actually references.

I remove usings rather than suppress the IDE warnings, so the header shows the real dependencies. The risk is that something dropped is still needed, most likely a type reached through the SharedLogics static import, a DataTable from System.Data, or a name that only resolved through a static import. The build is the test, and it must compile cleanly. Any call that now resolves to a different overload through extension methods would still need a look. The other Core files get the same cleanup.